Quest requirements built from a list of configured characters end up listing the quest giver repeatedly, once per matching entry, instead of the characters actually configured. Quests that depend on specific other characters therefore point at the wrong people. Each requirement should target the characters named in its configuration.

In both requirement builders in Quest, the loop over requirementInfo.Characters calls GameData.Instance.FindCharacter(characterInfo) only as an existence check and then adds `character`, the quest giver, to the list. The comment in the first builder even describes this: the list holds copies of the giver. So a requirement configured for three other characters gets the giver three times, and any later logic in the second builder that works from this list, probably the metCharacters part, is working on the giver instead of the intended targets.

The fix is to keep the result of FindCharacter and add that instead, keeping the null check so missing characters are still skipped. Calling FindCharacter twice would also work, but storing it once is clearer and avoids a second lookup. I'll correct the misleading comment too. A test should configure a requirement with two distinct existing characters plus one missing one, and assert the list contains exactly those two found characters and not the giver.